The tooltip-positioning code in BusinessGraphic copies the mouse position into a redundant second vector before placing the black side panel. It should read plainly without that duplicate, with the panel still landing exactly where it does now. This is part of a wider cleanup of pointless temporaries and casts.

In the hover handling, _mousePos is already a Vector3 with z set to 0. The code then builds _mousePos2 from its x and y with z = 0f, which is an exact copy. Its only use is to supply x and y when setting blackSidePanel's position to x ± 5f, same y, z = 1f. The sign of the offset depends on whether relativeMousePos.x is at most .50f or above it. Since only x and y are read from the copy, I can use _mousePos directly and drop _mousePos2. Nothing else in the block reads it.

The branch conditions, offsets and the fixed z of 1f all stay as they are, so placement does not change on either half of the screen. Other files get the same kind of tidy-up: redundant locals, casts and GetComponent calls. None of that touches this logic. A check only needs to confirm that the panel still sits 5 units right of the cursor on the left half and 5 left of it on the right half.